Connecting balls in the connect mini-game uses cluttered indexing. Every lookup and store into the `balls` grid casts `current.x1` and `current.y1` to int, even though those coordinates are probably already integers. The noise hides what the code does. This is part of a wider tidy-up of needless casts and temporaries across the mini-games. Game behaviour must not change.

In `MiniGameConnect`, the path-extension logic reads `balls[(int)current.x1, (int)current.y1]` to test whether a cell is empty. It writes the new ball back with the same cast form in three places: the plain step and two later branches, one of which marks `way.completed`. The casts suggest the coordinates might be floating point. I believe `x1` and `y1` are already integers, which makes the casts redundant and misleading. I still need to confirm the field type of whatever type `current` is before dropping them. If it turned out to be a float, removing the cast would simply fail to compile rather than silently change indexing.

I'm dropping the casts rather than adding a local for the cell, because that would add a temporary, which is exactly what the related clean-ups in `TicTacGame`, `DraggablePanel` and `MiniGameNumberOrder` remove. Nothing else in the file needs touching. Because the change is purely syntactic, a test only needs to pin down that extending, branching and completing a path still fills the same grid cells as before.